The daily tasks screen has no test for closing it while a task is finished but its reward is unclaimed. In that case the game asks first, with the message "Some of your tasks are done but not claimed yet. Claim their rewards before you go?" and two buttons, "Close" and "Claim". Pressing Claim must claim the task. Without a test, a regression here would go unnoticed and players could lose rewards they earned.

The existing tests in Tests.Rewards006 drive a scripted player against a GameServer through PlayerRun, check the state chain and assert on screen dumps. One of them checks that the daily task screen reaches State_DailyTask without an app-rate panel. None of them covers closing Panel_DailyTask while a task sits in open_tasks/Active with a BtnClaim showing. The game probably raises a DailyTaskPopup at that point, and that path is untested. I am adding one test and not touching game code.

The script logs in, gets past the bonus, opens BtnDailyTasks and waits for open_tasks/Active/BtnClaim. It then clicks the panel's BtnClose, waits for ButtonRight/Button, dumps the screen and clicks it. To read the popup rather than a later frame, I cut the output at the first "clicked" line for the popup path and take PlayerRun.LastScreen of what comes before it. On that screen I assert three things: the state chain still reaches State_DailyTask, the message text is exact, and the buttons are "Close" on ButtonLeft and "Claim" on ButtonRight under the shared popup prefix. Then I confirm that Claim claimed the task by checking that the run saw open_tasks/Claimed/TxtRefreshTime. If the popup never appears, IndexOf returns -1 and Substring throws, which still fails the test, though less clearly.